Navigation code across the view models builds its parameter dictionaries and bundles in throwaway local variables named obj, nav, b, t, dt and s. Readers have to trace each one back to learn what it holds. The code should read clearly and consistently, with names that say what each local is. Behaviour must not change.

In this contractor view model, the method that proceeds to ContractWorkerFormViewModel builds a Dictionary<string, object> named obj. It holds the thumbnailImage and userVideo entries. The full-screen image command builds another obj with a single bytes entry before navigating to ImageFullScreenViewModel. The name obj says nothing about the variable's role. The same pattern appears in the daily task view models, where the locals are obj, nav, b, t, dt and s. I want one vocabulary everywhere. A dictionary passed to NavigationService.Navigate is called parameters. An MvxBundle is called bundle. A cloned DailyTaskDto is called dto, and a DailyReportSearchDto is called search.

This is a pure local rename. The dictionary keys, the generic arguments to Navigate, and the order of the Add calls all stay exactly as they are, so the receiving view models see no difference. Each rename stays inside its own method, so no new name collides with a field or parameter. The compiler will catch any reference I miss. No new test is needed. The existing navigation behaviour, including the keys passed to the target view models, should keep working unchanged.